The closing handler on the MainWizard form is named MainWindow_FormClosing, which doesn't match the form's name or its other handlers such as MainWizard_Load. The pens in the navPanel and side-image paint handlers are named b, which reads like a brush. Tidy these names so the code is easier to read, with no change in behaviour.

The form is named "MainWizard", and its Load event goes to MainWizard_Load. Its FormClosing event, though, is wired to a method called MainWindow_FormClosing. That method asks the user before closing unless AllowExit is set. The mismatch makes it look as if the method belongs to some other window, so I'm renaming it MainWizard_FormClosing. The subscription in the designer initialisation has to change in the same step, or the project won't compile. Renaming only the method isn't enough, and I'd rather not leave the event wired under the old name. Other files in the project may still reference MainWindow_FormClosing, so I need to search for it before I finish.

In navPanel_Paint, the Pen is called b even though it's a pen built from Brushes.DarkGray. I'm renaming it to pen. The side-image paint handler in the other file has the same pattern, so it gets the same rename to keep them consistent. None of this changes behaviour. A check only needs to confirm the build succeeds, the close prompt still appears when AllowExit is false, and both separators still draw.